The period report window for the РР (statuses, dates) does all its work inside the private click handler of the "View" button: it checks the status boxes, loads the template, wires the connection, query and parameters, and shows the preview. A test, or any other caller, cannot get a report filled with the current form settings without opening the preview window. I want the report-filling step usable on its own, so that the query and parameters can be checked against a test database. The button must keep working as it does today, including the warning when no status is selected.

Right now btnView_Click is private. It builds two strings from the five check boxes: a comma-separated list of status numbers (i + 1) for the IN clause, and a list of the display names from StatusNames. If no box is checked it shows the "Необходимо указать один или несколько статусов РР!" message and returns. Otherwise it loads the .frx template chosen by `template` and, inside the using block, sets the connection string from FStart.Gds._ConnectStr, the select command from Query(status), the parameters D1/D2, Date1/Date2 and Name_Status, then calls SetParameters and rep.Show(). Because the filling sits between Load and Show, nothing outside the form can reach it.

I'll move the status collection into a small helper that returns the number list and hands back the names through an out parameter. I'll also move everything between Load and Show into a protected Fill(rep) method, which recomputes the status itself. Passing status and names into Fill was an option, but a self-contained Fill is easier for a test or subclass to call on a report it has already loaded. The handler calls the helper only for the empty check, then Load, Fill, Show. That means the status is read twice per click, which is harmless: the check boxes cannot change in between. I'm making the handler protected so a derived form, or a test going through reflection, can drive it.

Tests should load a template and call Fill against a prepared database. They should confirm that the select command contains exactly the checked statuses, that Name_Status joins the names with ", ", and that the dates are formatted dd.MM.yyyy. Clicking with no status checked should still show the warning and never reach Load.